The model source files no longer match what they contain. This file holds the serialization helpers, the WriteableAttribute record and the NotationOfAttribute parser, rather than the NeeAttribute wrapper that callers use to read attribute names and values. WriteableLinkData also sits inside an unrelated enum file. The model code should be laid out one type per file, so that each type is easy to find and each file's contents match its purpose. Behaviour must stay exactly the same: same namespace, same public members, and the same parsing results.

At present this file defines WriteableAttribute, a plain record with name, value and typeOfValue, and the internal NotationOfAttribute parser. ExtractAttributes wraps TryParse in a catch-all, so null, a non-array or any malformed entry returns an empty array instead of a partial one. Extract casts each entry to object[] and reads type, name and value from positions 0, 1 and 2, then wraps the result in a NeeAttribute. That parser is really about reading the serialized form, and its file imports Framework.Serialization and the Extension alias. The attribute wrapper is the public face of the model, so it belongs in its own file, away from the parsing plumbing.

I want to rearrange, not rewrite. This file takes the NeeAttribute wrapper: a private readonly WriteableAttribute, the Name, ValueObject and ValueType getters, the generic Value<T>, the constructor and ToString. The parser and record move unchanged into a file of their own, still in selraRen.Model, so no caller has to change. Renaming the types to fit the current file names would also look tidy, but it would spread edits across every user of NeeAttribute and the parser for no gain. For the same reason WriteableLinkData moves out of the enum file as it is, keeping its ushort ids and byte slot indices. I also need to remove the old definition of NeeAttribute from wherever it lives now, or there will be a duplicate type. That spot still needs a look, as does the project file, which may list its compile items explicitly.

Edge cases must come through exactly as they are, and the documented quirks should carry across word for word. ValueType calls GetType on the stored value, so it throws on a null value, while ValueObject simply returns null. Value<T> returns default(T) when the value is null or is not a T. ToString formats as the name followed by the value in parentheses, so a null value prints as empty parentheses. On the parser side, a null name or an entry with fewer than three items still empties the whole result.

Tests should pin these down. ExtractAttributes on null or a non-array returns an empty array. A well-formed array yields attributes whose Name and ValueObject match the input. A short entry anywhere empties the result. Value<int> on a string value gives 0. ToString on a null value prints the name with empty parentheses. Above all, the project must build with each type defined only once.